When I start a collection job for a site that already had a job started earlier, the stop action aborts the wrong thread. It targets the first job ever started for that site id, not the one currently running. A second or later run of book, review, image download or chapter search work therefore can't be stopped from the site tree, and it keeps running in the background. Stopping a site should halt the job most recently started for it, whichever of these collection actions launched it.

Every start handler in this window works the same way. It builds a collector, wires SendMsg to DisplayMsg, wraps one of StartCollectBook, StartCollectReview, StartDownLoadImage, StartGoogleSearch or similar in a new Thread, and records that thread in m_dic keyed by site_id before starting it. The recording is guarded by ContainsKey, so only the first thread per id is kept. A later thread still starts but never goes into the map. The comment above the first site says as much: stop aborts the earlier one. Once that first thread has finished or been aborted, the entry is stale, and the stop path probably finds a dead thread while the live one goes unreferenced.

The fix is to overwrite the entry every time, using the indexer assignment m_dic[site_id] = t, so the map always holds the newest thread. I considered removing the entry when a thread ends, but that would need a completion hook in each collector. It also still leaves the case of two overlapping starts. Refusing to start while an entry exists would change user-visible behaviour and would block restarts after a job finishes, since nothing clears the map. Overwriting is the smallest change that matches "stop the job started last". The guarded add occurs in six handlers, and all six need the same edit, or stop will behave differently depending on which menu item launched the job.

One edge case remains. If two jobs overlap on one site, the older thread is no longer reachable through m_dic and can't be stopped from here. That is a real limitation. I'll note it rather than pretend it is intended. Assignment still happens before t.Start(), so stop can find the thread as soon as it runs. The stop handler itself probably needs a look to confirm it reads m_dic[site_id] and does nothing else with stale entries.

A test should start a job for one site twice and then invoke stop. It should check that the thread stored for that id is the second one, and that this thread is the one aborted. It should repeat the check for each start handler.